CTrackManager assumes eight lanes by writing the number 8 directly in two places: the size of the per-lane marker count array and the loop that activates timeline event slots. These should follow the lane count defined with the track sequence data, so they cannot fall out of step when the lane count changes.

Right now m_MarkerTrackCounts is allocated as new int[8], and ActivateTimelineEvents loops i from 0 while i<8 over the event slots. The doc comment says there is one count per lane, 0-3 horizontal and 4-7 vertical, so both 8s mean "number of lanes". CTrackSeqData.NUM_LANES is probably the value that already holds this count, and I will reference it in both places. A private constant inside CTrackManager would be a second copy of the same number, so I am not adding one. If NUM_LANES differs from 8, the array length and the loop bound both follow it.

This does not change the overflow risk described in the comment: a marker with m_Track at or above the lane count still indexes out of range in CountMarkersPerTrack. The comment still says "8 or more", so that wording needs a look. I should also search for any other literal 8 used as a lane bound. A test should check that the array length equals NUM_LANES and that every event slot below NUM_LANES is activated.